The parcel delivery round trip at the shelter door has no test coverage. Nothing today checks that a bought order turns into a parcel, that the door chute becomes available once the delivery time passes, and that collecting it puts everything in the right place. Products already kept on a stock shelf (such as potatoes) should be added to that stock. Anything else (such as beans) should arrive in a box placed in the player's hand. After collection, the door should offer no further interaction. This flow is easy to break quietly, so a regression test is wanted.

The existing test class only drives the day flow. It starts a shelter with ShelterKitchen.Start() and steps the engine loop until the next-day coroutine finishes. Nothing builds the door or its parcel chute. So the path from Trade.AddBoughtItem and ConvertBoughtItemsIntoParcel through to collecting the parcel at the door is never exercised. The fixture helpers need a way to assemble the door. That means a ShelterDoorParcelInteraction with its diode, timer text, chute transform and player trigger, plus an InteractableDoorController that lists the chute as its only door interaction. The trigger sits around the player's position so the chute counts the player as present.

I build the door in the fixture rather than loading a prefab, to keep the test self-contained. The player object also needs its "Player" tag. The trigger component probably recognises the player that way, though I still need to confirm how PlayerTrigger detects it.

The scenario uses a mixed order. Potatoes (4001) have two units already on a shelf through LimitedProductManager.Add, and three more are bought. Beans (4003), two of them, are not kept on a shelf. Right after the order, stepping two frames should leave the door with no interaction. Advancing the day time by parcel.DeliveryDuration should move the parcel to Pending. It should also raise the "shelter_toast_parcelReady" toast, which I read through the toasts controller's localized text.

Two frames later, the door's current interaction should be the chute itself. A left click then runs the collection, and I step until the player holds something, capped at 600 frames. At that point the test pins down several things. The parcel is Received. The potato stock is 5, the two on the shelf plus the three bought. The held object is a ParcelBox with exactly one element, the beans, quantity 2. One frame later the door again has no interaction, so a collected parcel cannot be picked up twice.